Pressing Escape in the menus and in gameplay fires its action again on every frame the key is held. One press can jump back several scenes. Some menu tweens also ignore their duration and easing. Back should go back exactly one step, and the tweens should animate as written.

In MENU_UNI.Update the check uses Input.GetKey(KeyCode.Escape), which is true on every frame while the key is down. So Application.LoadLevel(Application.loadedLevel - 1) can run more than once during a single press. Switching to Input.GetKeyDown makes it fire once, on the frame the press starts. I'd rather do that than add a cooldown or a flag. The same pattern sits in the other Escape handlers: level select, gameplay, the main menu exit dialog. They all need the same fix. In the traverse == 22 branch, the iTween.Hash keys are "time " and "easetype " with trailing spaces. iTween probably doesn't recognise them, so the move likely falls back to its default time and ease. I'll trim them here and everywhere else they appear.

The tests simulate Escape with a bare "key Escape" step. The ones that press Escape should now send it with a 0.1 hold ("key Escape 0.1"). They should still show that it lands on the previous scene or the main menu and not further back. Separately, the level-select play handlers test btnPress but never set it, so a second press can start the load again. Setting it when the press is accepted fixes that. A test that sends play twice should then see levelConditions set once and the interstitial shown only once more.